The DataService code logs with priority names from several different schemes. This file uses DEBUG and INFO. Sibling files use eMinimal and eNormal, LOGINFO and LOGWARNING, and Verbose. As a result, the same kind of event, such as a save being committed, aborted or rolled back, gets a different level depending on which entity is being saved. That makes log filtering unpredictable. I want every DataService log call to use one conventional set of severity levels, so that save and load outcomes for sources, documents, projects and templates are reported consistently and can be filtered the same way.

In this file, CreateNewSource and LoadCurrentSource log "no source type" and "database not available" at ELogPriority.DEBUG. SaveCurrentSource logs its aborted, committed and rolled-back outcomes at ELogPriority.INFO, and its "CurrentSource was null" case at DEBUG. The save flow itself is fine: SaveFenvalixDBTransaction null means aborted, true or null-coalesced-true means commit, and false means rollback, after which the flag is reset. Only the severity vocabulary is the problem. Each DataService partial uses its own naming, so the transaction outcomes for documents (eMinimal), projects (LOGINFO) and templates (Verbose) all land at different effective levels.

The fix is to move every call onto a single standard pair of levels, Information and Warning. I will not add aliases that map the old names onto new ones. Aliases would leave the mixed vocabulary in place, and the next person would copy whichever name they happen to see. For the source save path, the committed, aborted and rolled-back messages become Information, which matches what the document, project and template paths now use for the same outcomes. I will also set the three DEBUG messages to Information.

That last point is a real level change, not just a rename. Those messages will probably become visible under the default filter, whereas before they may have been suppressed. The research project path is also not fully aligned with this file. It treats its null-current-object case and its "database not available" case as Warning. So the source path's null-object and database-unavailable messages end up one level lower than their project counterparts. That inconsistency is worth a second look before settling.

Other pieces must move together with this file. The ELogPriority definition itself, LogUtil's handling of it, and any remaining call sites still using the old names all need updating. Whatever I miss will probably fail to compile once the old enum members are gone, so the build is the first check. A test should pin down, for each save path, that commit, abort and rollback each log at the intended level. It should also cover the null-current-object branches, so that the level choices don't drift apart again.